The security manager (644) needs to find out, from an application object, whether the application is downloaded encrypted, whether that uses the default firm code, and whether it uses X509 certificates and which thumbprints. The released application object interfaces expose none of this today, so the manager cannot read these settings through them.

Today IApplicationObject3 and IApplicationObject8 are empty. Each only extends the previous version, so nothing in the chain reports download-encryption settings. I plan to put the plain encrypted-download flags, EncryptedDownload and SimpleEncryption, on IApplicationObject3. The X509 variant, EncryptedDownloadWithX509Certificates with its EncryptedDownloadX509Thumbprints list, goes on IApplicationObject8. The security manager names these members and reads them at those interface levels, so I fill the existing empty versions instead of adding an IApplicationObject10. The catch is that these interfaces are marked ReleasedInterface. Every implementer must now provide the new getters, and I still need to check all application object classes.

The security use-case enum grows alongside this, for example with ApplicationDownloadEncryption and EncryptedDownload. The new values are appended so the existing numbers stay put. The thumbprint list should probably be empty, not null, when X509 download is off. A test should cast an application object to IApplicationObject3 and IApplicationObject8 and check that each flag matches the stored setting. It should also check that the thumbprint list keeps every configured entry.